In the Customize menu, a weapon slot whose weapon has no saved ammo data still shows its ammo label, with text that was never filled in for that weapon. The label should be hidden in that case, and the menu test should check it.

Right now the weapon slot refresh in MenuController sets AmmoInfo.enabled from the weapon base's NeedAmmoShow alone. It only writes the "Ammo/HasAmmo" text when GetWeaponSave returns something. So when the save is null, the label can still be enabled and shows whatever text it had before. The simplest fix is to require both a save and NeedAmmoShow. I'll also reuse the Class and Save already fetched in the loop instead of calling GetWeaponBase a second time. Hiding the label is better than writing placeholder text, because there is no real ammo count to show.

For the test, I'll split the existing menu walk-through in MenuTests. After "Menu ChangeMenu Customize" I'll wait 0.1 so the slots refresh, then assert that the Text named "WeaponSlot0Ammo" is disabled, and only then continue to Singleplayer. This relies on slot 0 having no weapon save at that point in the flow, which is probably true for the test data but needs a check. The later sensitivity assertions should stay unchanged.